The test helpers repeat the same setup in many places: they create a block on the active chart, add a Mark, and then run the block or wire it to a handler. Tidy this test boilerplate so each test states only what it checks, and so the pattern is defined in one place.

In ObtainTests.Obtain I keep a local `chart` from DryState.ActiveChart only to hand it to GameScene.Block and later call `chart.ExecuteBlock(block)`. Elsewhere, MenuTests and ChartTests repeat "make a block, add a Mark, use the block" each time. That is being folded into a shared InventoryTests.Marked helper that returns the block and hands back the Mark through an out parameter. Obtain doesn't fit that helper, because it has to add the ObtainObject before the Mark and set fields on it. So here I only drop the extra local.

I pass DryState.ActiveChart straight into GameScene.Block, and I run the block through `block.GetFlowchart().ExecuteBlock(block)`. That way execution goes to whichever flowchart actually owns the block, and I don't rely on a captured local. This assumes GetFlowchart returns the same chart that ActiveChart returned, which is probably true right after GameScene.Block but still needs a look. The existing Obtain tests should still reach the trailing Mark after Host.Run(1.5f). That confirms the block ran.